The managed wrapper cRecPropMatAgeJTGD6204 still refers to its native struct through the old flat NativeRecPropMatAgeJTGD6204 name. The sibling wrappers now use the CaltaZa-namespaced native types. This wrapper should follow the same convention so it keeps compiling and stays consistent with the rest.

Right now cRecPropMatAgeJTGD6204 stores a NativeRecPropMatAgeJTGD6204 pointer in wrappedObject. It takes that type in its internal constructor, returns it from getCastObject, and casts to it in setWrappedObject. The native types are moving under CaltaZa: the other age-model wrappers (GL2000, AS36009, Euro204, CebFip10, NZS31016, Aci209r92) and cShell, cNotionalSizeUser and cRecPropMatFreqSSI all switch to CaltaZa.Xxx pointers. So this class should use CaltaZa.RecPropMatAgeJTGD6204 in all four places. Once the old flat name goes away, this file would probably stop compiling if left as is.

I am doing only the rename. I am not changing how the wrapper works. The base call keeps casting to NativeRecord88*, exactly as the sibling age wrappers still do, so I leave that alone. Code that creates this wrapper probably passes the native pointer, so those call sites need a look. There is no behavior change to test beyond a clean build. A simple construction round-trip through setWrappedObject and getCastObject would confirm the pointer is kept unchanged.